After a player buys the no-ads purchase, the world and car unlock screens still show their ad-related objects instead of their no-ads versions. Once no-ads has ever been bought, both unlock screens should switch to their no-ads state so the UI matches what the player paid for.

The init code wires worldUnlock and carUnlock to IAB purchases: carUnlock gets the full-game price and its buyOneItem and buyAllContent buttons call buy. Nothing in this setup looks at the noAds purchase, so the screens never learn that ads are gone. The screens already have a disableNoAds method, and probably the noAdsObjectsToEnable and noAdsObjectsToDisable fields that the test fills in. I only need to call it when the purchase is known. I'll subscribe to everBeenPurchased on the noAds SKU for the current platform, filter for true, and call disableNoAds on both screens. I use everBeenPurchased rather than a one-time check at setup, so a purchase made mid-session also flips the screens.

If the value is already true at init, the observable probably fires right away, but that needs a look. The test sets up a game, gives each ItemUnlockScreen dummy enable and disable objects through reflection, and marks no_ads as bought. It then checks that the enable object becomes active and the disable object becomes inactive.